The interop declaration of DeleteRequirementHierarchy does not build: its first parameter carries a default value but is followed by a parameter with no default. Callers should still be able to omit the delete flag and get eReqDelFlag_Empty.

Today eDeleteFlag uses the C# "= eReqDelFlag_Empty" form. The parameter after it, vNewParentLookupValue, is marked [In, Optional, MarshalAs(UnmanagedType.Struct)] with no default value. The compiler requires parameters with default values to come after all required ones, so it rejects the signature. Reordering is not an option, because the order has to match the COM method behind DispId 1610809457. Dropping the default would also change what callers may omit. Instead I express the same default through attributes: [Optional, DefaultParameterValue(eReqDelFlag_Empty)]. That keeps the metadata a caller sees and avoids the ordering rule.

The trailing vNewParentLookupType can keep its "= eReqLookup_Key" form, since nothing follows it. Other extern interop methods that use the same pattern of a default before an attribute-only optional probably need the same treatment, and I should check them. A test should confirm that the code compiles and that calling DeleteRequirementHierarchy() with no arguments passes eReqDelFlag_Empty.